The folder map screenshot walk is meant to show each FolderMap sheet with its lens. Today it sets the lens on the panel itself, but the lens now lives with the tab's context. The walk should set it there, so each sheet renders with the intended lens.

In SheetWalk, the Setup for each folder map sheet calls SoloTab with PanelKind.FolderMap. It passes one delegate that sets both p.Lens and p.View on the PanelState. The lens now seems to belong to the tab's context rather than to the panel, so setting it on the panel probably does nothing, or no longer compiles. SoloTab seems able to take a separate context delegate for a TabContext. I would keep the view choice where it is, still choosing DiskMap when switched is set and mode otherwise, and move only the lens assignment into c.Lens through that context delegate. Adding a setter to PanelState instead would split the state across two places.

The Ready check, MapReady(mode, lens), stays as it is. Whether it reads the lens from the tab context needs a look. A test for the walk should confirm that each sheet's tab reports the lens it was given and that the view still honours switched.